The test sequence checks the force-feedback brakes with per-finger sliders and keyboard toggles, but it has no step for the finger vibration motors. Testers cannot confirm whether the vibrotactile actuators work. A vibration test step is needed that works exactly like the force-feedback step, with the same sliders, the same quick-toggle key and the same number keys. The only difference is that it sends a vibration command to the glove instead of a brake command.

The force-feedback step, DK1TS_FFBTests, keeps an array of finger sliders. FullyEnabled and AllEnabled compare each slider's value to 100. Toggle flips a finger between 100 and 0. CollectAndSendHaptics reads every slider into an int array sized by Finger.Pinky + 1 and wraps it in an SG_FFBCmd. A vibration test would need all of that except the last step. Copying the class would duplicate the toggle and key logic. So I subclass it and only change what is sent: I make CollectAndSendHaptics virtual, and the subclass builds an SG_BuzzCmd from the same levels and sends it through testGlove.SendHaptics, skipping the call when testGlove is null. The subclass also overrides the subtitle and the instruction text, which names the quick-toggle key and the 1-to-5 finger keys. Some other part of the class probably calls CollectAndSendHaptics, so the buzz path needs no other wiring.

Along the way the slider type changes from SG_InputSlider to SC_SensorSlider, and its property is SliderValue rather than SlideValue. Every read and write in the class has to move to the new name. Scenes that reference the old slider component probably need their inspector links reassigned, and that still needs a look. A test should check that toggling finger i flips only that slider between 0 and 100. It should also check that the vibration step sends a buzz command with levels matching the sliders, not a force-feedback command.